The Game 11 (BanderSK) rule page still calls LocManager and SoundManager through unclear short names such as bud, buv and cbb, with keys drawn from g and bl. Meanwhile the Domino game code is moving to readable calls: GetText for localized text, and GetSoundName with Play_SE for sound effects, using per-game ids. The rule page should follow the same pattern so the codebase is consistent and a reader can tell what each call does. The four rule titles, the {CM}-to-comma replacement, the close sound and the page switch must behave exactly as they do now.

The rule page does two things. It fills four title text fields in two places: the method near the top of the class, and a second method at the bottom of the file, each of which also looks up RenRoom by finding "ButtonHoom". Each title comes from RenteZo<LocManager>.GetInstance().bud(...) with a key from g, and every "{CM}" in the result becomes a comma. Two close paths play a UI close sound. They get a sound name from buv(bl.BANDERSK_UICLOSE), hand it to SoundManager's cbb, and then call BankPageLocator.bas(BankPageLocator.um). The behaviour is fine. The problem is that none of these call sites can be read: bud, buv, cbb, g and bl reveal nothing.

The other game code already shows the target style. The Domino pages call GetText(DominoTextId...) for strings and Play_SE(GetSoundName(DominoSoundId...)) for sounds. Some of them are being moved off several different forms at once: GetString(LocalizationKey...), GetAudioClipByKey with PlayUISound, GetSoundPath with PlaySound, and btv/bun/cbb. I want BanderSK to use the same vocabulary. I'll add a BanderSKTextId enum for the four rule-title keys. Its values must match the mID row ids of the Resources/Tables/Language_BanderSK table that GetText reads, which means TITLE1 through TITLE4 map to 1 through 4. The close sound needs a matching BanderSKSoundId.BANDERSK_UICLOSE, resolved through GetSoundName.

I considered a per-page wrapper, or a shared key class covering every game. A per-page wrapper would add indirection without making anything clearer. A shared class would mix keys from different games, while the Domino code already keeps separate DominoTextId and DominoSoundId types. Per-game enums passed to one set of manager methods keep each game's ids tied to its own table. They also let the compiler stop a Domino id from being passed where a BanderSK id belongs, as long as GetText has typed overloads. I still need to check how LocManager declares those overloads.

Things that must not change: the "{CM}" replacement stays at every call site, because the table rows still contain that token. The close sound must still be requested before BankPageLocator.bas, as the comment in the second close path says. RenRoom lookups and the page target BankPageLocator.um stay as they are. The title code is duplicated in two methods, and both copies need the same edit so neither keeps using the old keys. I'm leaving that duplication alone here so the change stays a pure rename.

Elsewhere, LocManager needs GetText and GetSoundName overloads that take the BanderSK id types, and SoundManager needs Play_SE. The enum numbering has to be checked against the real rows in Language_BanderSK. The sound id likewise has to resolve to the same clip name that buv(bl.BANDERSK_UICLOSE) returned. Any other BanderSK files that still use bud/buv with g/bl should probably be moved over too, and I need to search for them.

A test should confirm three things. First, GetText(BanderSKTextId.Key_GAME11BDSK_RULE_TITLE1..4) returns the same strings as the old lookups for each supported language, so the displayed titles match after "{CM}" becomes ",". Second, GetSoundName(BanderSKSoundId.BANDERSK_UICLOSE) returns the name the old call produced. Third, both close paths still play that sound and then switch to BankPageLocator.um.